The "press Exit but cancel the close" trick appears twice in the tests: once in the drawings test that reopens a workbook, and once in the main window's Exit test. Both copies should share one helper so the trick lives in a single place. The Exit test still needs to know that the window was asked to close.

Today the drawings test has a private CloseProgram. It adds a FormClosing handler that sets e.Cancel, calls f.iExit.PerformClick inside Ui.Run, and then removes the handler. This lets the program do its exit work, such as saving sheet choice and column widths, while the form stays open for the reopen checks. MainWindowTests.ExitClosesTheWindow does the same dance by hand, and it also records that closing fired. The two copies can drift apart, so I want one helper in the Ui module. It will use Main instead of the per-test f and return whether FormClosing ran. That covers both callers: the drawings test can ignore the result, and the Exit test can assert it.

I am keeping it a function rather than two helpers, since the only difference is whether the result is read. The handler must still be removed inside the same Run call so that later tests are not left with a window that refuses to close. I should probably check that Main refers to the same form as f in both test classes. The existing assertions (sheet "sp", NUMORD "8", width 77, closing true) keep pinning the behaviour.